The grid control used on the record detail pages goes by the name ResultAreaRecordCollection. That name reads like a data collection, not a UI grid, and it misleads anyone working on these forms. The grid type should carry a name that says it is a grid, consistently across every page that hosts one.

Today ItemGridForm builds its _RecordGrid in InitializeComponent as a ResultAreaRecordCollection. It also overrides OnGridRowOpen with that type as the grid parameter and compares the argument to _RecordGrid, so that rows from other registered grids are ignored. The same pattern repeats in the other detail pages that host a grid: ObjectiveListControl, StakeholderGridForm, BenefitGridForm, ProjectItemsPage and ProjectGoalsForm. The class is a grid control, and its name hides that. Renaming the type to RecordGrid is the clearer fix. Wrapping it or aliasing it would leave two names for one control.

Because OnGridRowOpen is an override, its parameter type must match the base signature exactly. The base class, which is probably RecordDetailForm4.FormAccessor or something shared with GoalMainForm.GoalInformation, has to change at the same moment, and so does every override. Otherwise the build breaks. Field declarations and the designer's constructor calls need the same rename. The grid == _RecordGrid reference check keeps working unchanged. Building the whole solution and opening a row in each grid is the check that matters.